When a glass job component's auth callback fires while a previous job-creation run is still in progress, the new trigger is silently dropped. Later changes, such as a sign-in or changed inputs, then never reach the job. A trigger that arrives mid-run should still take effect once the current run finishes.

Right now `_makeGlassJobCallback` checks `isRunning`. If a run is already in flight, it does nothing. When the background task ends, the `finally` block only resets `isRunning`. So any callback that landed during the run is lost. The job can end up built from stale state. This is probably why the test now waits for a job whose `folderId` is a string rather than taking the first match. I'll keep a `runAgain` flag. The callback sets it when it finds `isRunning` true, and the `finally` clears the flag and invokes the callback once more.

Several triggers during one run collapse into a single rerun. That is enough, because the rerun reads current state. I'm not queueing every call.

Concurrent callbacks can arrive from different threads, and the two booleans aren't synchronized. Alongside this, sign-in in the auth base is being serialized, so `TryAuthenticate` waits for an in-progress sign-in instead of failing. `ClearAuthAccount` now only runs on a failed login.

A test should trigger the callback during a run and assert that the final job reflects the later inputs.